In the test scene, the quest journal window can only be opened and closed by calling its methods directly. No button wired in the window does either. The journal should open from its UI button and close from a close button inside its own window, the way a player does it. Tests should exercise that path so that broken wiring shows up.

Today the quest UI test opens the journal by calling ui.Call_Journal() and shuts it with journal.Close_Journal(). That proves the methods work, but not that a player can reach them. In the scene set-up, the journal's tabs, their buttons and the task lines are not parented under UI_Journal, and no close button inside that window calls Close_Journal. I want the test to go through the controls instead. It should invoke the onClick of UI_journBtn's Button, then find "CloseJournal_btn" under UI_Journal and invoke it.

In the scene builder, the journal's children need moving into UI_Journal's transform. Each Task line also needs parenting to journal.Task. Then a Button in the window gets that name and a listener to Close_Journal. The test should pin down that the window is active after the open click and inactive after the close click. It should also check that reopening still works through Call_Journal. Whether UI_journBtn already carries the open listener still needs a look.